Two problems in the sounder data collector. First, when the subscription lock in CheckPingEnd cannot be taken within its short timeout, the cookie is not marked, yet the rest of the ping-end handling still runs. That half-finished state can finish a ping the collector never recorded. A failed lock attempt should end the call cleanly. Second, range and range-start values sent as partial subscription updates are formatted with the machine's current culture. On systems that use a comma as the decimal separator, the receiver gets malformed numbers. These values must always use a period, whatever the locale.

CheckPingEnd tries to take `_subscriptions` with `Monitor.TryEnter` and a 10 ms timeout. Inside the lock it marks the cookie. If the lock cannot be taken, the else branch only logs "Failed to enter lock in CheckPingEnd." and then falls through to the code after the block, starting with the `channelInfo == null` check. The comment above the block states the current behaviour plainly: the cookie is not marked, and the later steps still run. So the ping-end steps run against state that was never updated for this cookie. Those steps rely on the bookkeeping that only happens inside the lock.

I'll add a return in the else branch, right after the debug log, and rewrite the comment so it says the call returns without finishing the ping. I'm keeping the timed `TryEnter`. A plain `Monitor.Enter` would make the outcome consistent, but it could stall the caller for as long as another thread holds `_subscriptions`. The short timeout was presumably chosen to avoid exactly that. The cost of returning early is that this call does not finish the ping. Probably a later call or other logic handles it, but I should check the callers to confirm a skipped ping end doesn't leave anything stuck.

The second problem is in the code that pushes range changes. `_range`, `_rangeStart`, `_rangeSurface`, `_rangeSurfaceStart`, `_rangeBottom` and `_rangeBottomStart` are doubles. They are joined to `EKText.RangeString` or `EKText.RangeStartString` with "=" through string concatenation, which formats them with the current thread culture. Under a locale such as German or Norwegian, 12.5 becomes "12,5". The partial subscription string then carries a comma that the receiving side almost certainly does not parse as a decimal point. A comma may also clash with how the subscription string is split.

For each of the six values I'll format with `ToString(CultureInfo.InvariantCulture)`. An alternative would be to switch the thread culture or to cast to int, as the full subscription strings built elsewhere do. I'm rejecting both. Changing the thread culture has side effects beyond this method. The comment above the range push says the unrounded double is sent here, while the full strings truncate, and I don't want to change that. This fix touches only the decimal separator. I need to check that `System.Globalization` is imported in this file. The `Tolerance` comparisons and the updates to the `...Old` fields stay as they are. Invariant formatting can still produce exponent notation for extreme values such as very small doubles. Range values are probably never that small, but the receiver should still be checked if that is a concern.

For tests, I'd set `CultureInfo.CurrentCulture` to a comma-decimal culture and change a range to a fractional value such as 12.5. Then I'd assert that every partial subscription update contains "=12.5" and no comma, covering the surface, bottom and start variants. For the lock, I'd hold `_subscriptions` on another thread for longer than the timeout and call CheckPingEnd. The test should assert that the debug message is logged and that nothing after the lock block takes effect, meaning no ping completion and no further handling for that cookie. A matching test with the lock free should show that the normal path still runs.